Picking a cloud template in the template chooser doesn't work. The list shows each public template's name and preview image, but choosing one never fetches its label file, so nothing opens. Selecting a cloud template should download its label file into the program's cache folder and open it like a local template. If the cloud refuses the request, the user should see the reason.

Today getPublicTemplateTempletItem posts "template.get" with t_client_type and returns the raw JSON. Nothing reads the template_file it names, and nothing writes that file to disk. The chooser only knows a FilePath for local items. For cloud entries it builds a preview URL from ApiHelp.BASEURL + "/statics" + preview_image, so the label file probably sits under the same prefix. I'll add a companion that calls getPublicTemplateTempletItem and reads template_file through ApiDictionary.GetDataValue. When that value is non-empty, it creates the target folder, combines it with Path.GetFileName of the remote path, and downloads with WebClient.DownloadFile. It hands back the same JSON, with the local path passed out by ref. That keeps the caller's existing GetCode error handling intact, rather than having it fetch the item and the file separately.

If the answer names no file, fileName stays unchanged. A failed download throws out of WebClient, and I'll leave that alone for now. The chooser must also keep each item's template_id and call the download before opening. Local items have no id and should pass straight through. A test should log in, fetch a template, and assert that the file lands in a fresh temp folder with the served content.